The component classes duplicate code. ModelRenderer and MapRenderer each carry their own copy of an Opacity field, a message handler for sub-message 0 (asset id) and sub-message 2 (opacity), serialization, and asset-id remapping. They differ only in which id field they touch. Component also keeps a private copy of the id-remapping helper that Asset already has. Vector3 reading and writing go through Asset-specific static helpers instead of something usable on any reader or writer. I want the duplication gone. Wire and file formats must stay byte-for-byte identical, and public field names such as ModelId, MapId and Opacity must not change.

Right now Component has a protected static RemapAssetId that is a line-for-line copy of the one in Asset. FontId, ScriptId and Physics's ModelId, MapId and TileSetId all call the Component copy. Asset's version is protected, so components can't reach it. Making it internal on Asset lets me delete the Component copy and call Asset.RemapAssetId everywhere. Everything sits in the same assembly, so internal is enough.

ModelRenderer and MapRenderer are the same class apart from the field name. Each reads a byte and switches on it: 0 reads a u16 id, 2 reads a float opacity. Each serializes the id and then the opacity, and remaps the id. I could use a shared static helper taking a ref to the id field. A small abstract base feels cleaner because the behaviour really is shared. I'll call it AssetRenderer. It owns Opacity and does ApplyMessage, Serialize, Deserialize and UpdateAssetReferences through a protected abstract AssetId property. Each subclass keeps its public ModelId or MapId field and maps the property onto it. Callers, and probably tests using reflection on those names, see no change. Each subclass keeps its MessageType enum, since client code probably uses it to build messages. The base switches on the raw byte values 0 and 2, which match both enums. I'll note the mapping in a comment on the base. Opacity moves up as a public field with the same 1f default, and ModelId and MapId keep the ushort.MaxValue default. Unknown sub-message bytes are still ignored, as before.

The field order stays id then opacity in both Serialize and Deserialize, so saved scenes and network snapshots keep the same layout. The virtual property adds an indirection, but only in serialization and message paths, so it doesn't matter.

For Vector3, Asset.WriteVector3 and ReadVector3 go away in favour of extension methods on BinaryWriter and BinaryReader in a CraftStudioCommon.Serialization namespace. They let me write _writer.Write(Position) and _reader.ReadVector3(), with X, Y, Z written as three singles, the same as today. I have to add the using to this file and to the model node file, and switch Transform, Physics.BoxSize and the ModelNode position, pivot and scale over to them. Any other caller of the old Asset helpers breaks the build once they're gone, so the compiler will find them. The quaternion and int-vector helpers stay on Asset for now. I leave them alone to keep the change focused.

One risk: an extension Write(Vector3) on BinaryWriter has to bind correctly and not collide with an existing overload. BinaryWriter has no Vector3 overload, so the extension wins. The Lidgren.Network.Xna namespace is also imported here, but its extensions target NetBuffer, not BinaryWriter, so there should be no ambiguity. Still worth checking when it compiles.

For tests, the existing round-trip test that reads back each asset kind exactly as written should keep passing unchanged. That pins the byte layout for Transform, Physics and model nodes. I'd add or confirm a case that sends sub-message 0 and then 2 to a ModelRenderer and a MapRenderer. It should check that ModelId or MapId and Opacity land correctly, that a serialize/deserialize round trip keeps both, and that remapping rewrites the id found in the dictionary and leaves a missing one alone. While I'm in the tests, I'll move the shared ToBytes and message-building boilerplate into a shared helper class.